When a service is selected in the workshop services grid and the user opens the form to register a comment or a call on its case, the "case status" label on that form shows the wrong value. It displays the case type (ColTipoCaso) where the case status should appear. This is misleading, because users and later checks rely on that label to know whether the case is active. The label should show the case's actual status for the selected row, on both the comment and the call forms, from every place that opens them.

Each place that opens frmRegistrarComentarioCaso or frmRegistrarLlamadaCaso fills the target form's fields from the selected row of GridServicios. The sources are ColIdCliente2, ColNomCliente2, ColMecanico, ColMovimiento, and so on. For lblEstatusCaso, every one of these blocks reads the ColTipoCaso cell. The label's name says case status, but it receives the case type. The grid is filled with both Rs!TipoCaso and Rs!EstatusCaso, so the status is already present in each row. It just isn't the cell being read.

The cause is a copy-paste slip repeated in three spots. One is the comment path nested deeper in the first handler. The other two are the call path and the comment path in the later handler. The right fix is to read ColEstatusCaso, the grid column that carries the case status, in all three places. Before I rely on that, I need to confirm the column really is named "ColEstatusCaso" in the designer. A wrong name would throw at runtime instead of showing a wrong value. I also want to check whether the receiving forms compare lblEstatusCaso against a literal such as "ACTIVO". If they do, the value coming from the grid must match that text.

I could instead call DameEstatusCaso with the row's case folio and put its result in the label. Elsewhere in the form, EstatusCaso is now computed that way, from ColidFolioCaso instead of MovimientoTaller. That gives a fresh value, but it costs a database round trip per open and duplicates what the grid already holds. Taking the cell keeps these blocks consistent with how most other fields are passed. If the grid could be stale, the refresh logic is where that should be handled.

There are edge cases. Services with no case (caso = "0") probably have an empty or null EstatusCaso. Assigning a DBNull cell value to Text might then fail or show blank, and that path needs a look. The same is true of the existing ColTipoCaso read, so the behaviour does not get worse. I also need to search the other partial files of FrmServicioTaller for any further block that opens these forms and still reads ColTipoCaso for the status label, so the fix is complete.

For testing, I would pick a row whose case type and case status differ. I would open the comment form from both entry points and the call form, and check that lblEstatusCaso matches the grid's status column, not its type column. I would also open one of them on a row with no case and check that it does not throw.